The dialogue screens name item types differently from the notification type enum: for example SurveyOptions, PollDialogue, PickCorrect, Scale and ItemFolder. Those names should resolve to the matching notification types, so a screen's type name maps to the same value without a hand-written translation.

The enum in RenleDex.Standard.HelperClasses currently lists only the canonical types, such as ChoiceAction, TextAction, RankingAction, ScalingAction, Folder and Questionnaire = 9. The dialogue item model carries its type as a string in DialogueType, and the screens probably use their own vocabulary for it. That vocabulary has no member in the enum, so matching or parsing one of those names against the enum finds nothing. I could write a mapping table or a switch in the view layer. Aliasing the names as enum members that equal the existing ones is simpler: the values stay identical, and every consumer of the enum can name them.

Several aliases share one value. SelectMultiple and SurveyMultipleOptions both point to MultipleChoiceAction, and Scale and OpinionScale both point to ScalingAction. Because of that, turning a value back into a string can give any of the names that share it, so code that round-trips through ToString or GetName still needs a look. Switch statements that now list both an alias and its canonical member would not compile, since the values repeat. A test should check that parsing each dialogue name gives the value of its canonical member, and that the numeric values 1 to 9 stay unchanged.